In the enemy controller script, the hero-to-enemy distance computed each frame is stored in a local called `a`. That value decides nearly everything the enemy does: when it stops, when it chases, which animation state each enemy type plays, and when the Ninja's attack child switches on. A one-letter name makes these many threshold checks hard to read and review. I want the local given a descriptive name everywhere it is used, with every enemy behaving exactly as it does now. Nothing else should change.

The update logic in ControllerDich computes one float, `a`, as the Vector2.Distance between Player.playController.vt3 and the enemy's own position. It does this just after drawing a yellow debug line between the same two points. From then on `a` is compared against many hand-tuned thresholds. At 1.8 it zeroes SpeedMoveDich when the hero is grounded. At 3 it disables AttackChil while the hero is guarding and facing the right way. At 2.5 the Dog switches to state 1, and at 6 the Ninja turns its attack child on. Around 1.8 or 2 it chooses between states 1, 2 and 4 for the melee types, and at 2.1, 1.5, 2 and 6 it decides whether each tag keeps calling MoveTowards toward vec3.

Nothing is broken in the behaviour. The problem is that a reader meeting `a >= 2.1f` deep inside a switch on gameObject.tag has to scroll back up to learn what `a` holds. These comparisons are the tuning surface of the enemy AI, so naming the value `distance` makes each branch read as what it is: a range check on the hero's distance.

I'll rename the local and every use of it inside the method, and do nothing else. I considered pulling the magic numbers out as named constants or fields, since the same 1.8 keeps recurring. I decided against it here. The thresholds differ by tag and by branch, and some have Inspector-free meanings that only a designer could name well. Mixing that in would turn a mechanical rename into a behaviour-sensitive refactor. I also keep the existing expressions as they are, even the redundant `rd != 0 && rd != 3` guard after `rd == 0 || rd == 3`. Simplifying those is a separate change.

The main risk with a rename is missing an occurrence, or picking a name that shadows something already in scope. The variable is declared locally, so the compiler will reject any use of `a` I leave behind. I still need to check that the class has no field or property already called `distance`. If it did, a local of that name would hide it from the rest of the method and could silently change what some line reads. I also need to keep every `<=` and `>=` exactly as it stands, because at exactly 1.8 both the state 1 and state 2 branches are reachable and the else-if order decides. Copy-editing a comparison by accident would shift that. The Euler(0, 190, 0) rotation check and the fill threshold of 0.0000001 stay untouched.

No other files should need to change. The name is local to the method, so nothing outside the class can refer to it. Serialized data and animator parameters like "state" are unaffected, and Unity scenes and prefabs won't care.

There is no automated test around this MonoBehaviour as far as I know, and setting one up would need a mock Player.playController. The practical check is that the project compiles, and that a play session shows each tag (Dog, Ninja, DanChoi, Do Vat, Nv Nghien) stopping, attacking and chasing at the same ranges as before. If a test is added later, it should pin the boundary values, for example 1.8 and 2.1, so that a future rename or refactor can't quietly flip which branch wins.